When opening a candidate attachment, a download that returns nothing leaves the progress dialog spinning forever. The user gets no feedback and has to back out or kill the screen. The dialog should close and a short timeout message should appear instead.

Right now the download result is checked against null after the cancellation check. Only the non-null branch assigns `arrAttachment`, writes the file and eventually dismisses `progressDialog` before calling `FileHelper.LoadAttachmentIS`. When `task` is null, nothing happens at all. The existing comment even says so: a null download falls through without dismissing the dialog. The exception handler probably handles its own cleanup, but a null result is not an exception, so it never reaches that path.

I'll add an else branch that does two things on the UI thread via `RunOnUiThread`: dismiss the dialog through `AppHelper.DismissProgressDialog` and show `MyToast.ToastShort` with `Constants.TIMEOUT_ERROR`. That reuses the existing helpers and message instead of inventing a new one. Treating null as a timeout seems the closest fit for what a null download means here. I'll also update the comment. A test should check that a null download leaves no dialog showing and displays the timeout toast, and that the successful path is unchanged.